In the capacity wizard, the computer-selection page clears its computer list each time it is entered, but the include-local checkbox keeps its old state. It can show ticked with no local entry listed. Also, cancelling stops at the first remote connection that fails to close, leaving the later sessions open. Entering the page should reset the checkbox, and cancel should close every connection it can.

InitPage calls ComputerItems.Clear() but never touches IncludeCheckboxState, so a tick from an earlier visit survives while the local machine is gone from the list. The fix is to set IncludeCheckboxState to false right after the clear, so the checkbox and the list start empty together. I'm not trying to re-add the local machine to match the stale tick. Dropping entries is what the page already does on entry, so resetting the box to match is the smaller and more predictable move. The other wizard pages that share this pattern get the same reset.

In the cleanup loop, WrapDisconnect or WrapCleanup throwing ends the whole loop, and every computer after it keeps its RemoteConnect. I wrap both calls in a try/catch inside the loop and log a SEVERE message with strContext, the computer name and the exception message. RemoteConnect is still set to null afterwards, so a failed entry is not retried and the next cancel skips it. Tests should check two things. Re-entering the page leaves the checkbox unticked. With one computer throwing on disconnect, later computers are still disconnected and cleaned up, and every RemoteConnect ends up null.